The CDS declaration editor has three small robustness problems. First, the formatted badge code display throws whenever a stored badge code has fewer than six characters, and that can crash the editor for imported or partly entered declarations. Second, when a declaration item is replaced, edits to the new item no longer mark the declaration as changed. Third, edits to the Consignor party are not picked up either. All three mean changes can go unnoticed or the view can fail. We want short badge codes shown as they are and all these edits tracked consistently.

The badge code property in this view object formats a non-empty BadgeCode by taking Substring(0, 3) and Substring(3, 3). Any value shorter than six characters makes the second call, and for very short values the first one too, throw ArgumentOutOfRangeException inside a property getter. That is probably where the binding failure comes from. I don't want to pad the code or guess at a partial format, so when the length is under six I'll return the raw BadgeCode unchanged. Codes longer than six keep their current behaviour: only the first six characters are formatted. I'm deliberately not changing that here.

The item replacement path removes the old item, builds a new CdsDeclarationItemViewObject, and inserts it into Items and into WrappedEntity.DeclarationItems. It never subscribes to the new object's PropertyChanged, so edits to the replacement are not bubbled through OnChildPropertyChanged. I'll subscribe right after construction, the same way the other child objects are wired. RemoveItem probably already unsubscribes the old item, but that needs a look so the handler is not leaked. The add-item path may also be worth checking for the same gap.

For the parties, the hook and unhook methods cover Representative, Consignee and Carrier but leave out Consignor. I'll add Consignor to both, keeping them symmetric so a rehook doesn't attach the handler twice.

Tests should check three things. Badge codes of length 0 (null result), 3, 5 and exactly 6 should give the raw value for 3 and 5 and "ABC DEF" for 6. Changing a property on a replaced item should raise the parent's change notification. Editing Consignor should do the same, and after unhooking it should no longer raise it.